In the live line chart, boolean signals sometimes misbehave right after a gap in the data. When a series ends in a hole marker, the next true/false sample is compared against that placeholder as if it were a real 0 or 1 state. This creates bogus step transitions. A hole should never count as a previous boolean state.

When a boolean sample arrives, the code turns it into 0 or 1. It then looks at the last Y element of the matching series in Group0 (index bobr1) or Group1 (index lastj). It converts that element with Convert.ToInt32 and uses it as the previous state. If the state differs, it adds an extra point carrying the old state, which draws a square step. The only guard is that the index is non-negative. If the series currently ends with the chart's Hole value, which marks a gap, that value goes through Convert.ToInt32 and is treated as a real prior state. The result is a spurious transition point at a nonsense level, or possibly a conversion failure, depending on what Hole holds.

I'll widen both guards. The last value must also differ from ChartData.Hole, compared via Convert.ToDouble on both sides, since Y holds objects. When the series is empty or ends in a hole, the code takes the same path it already uses for an empty series; I still need to check what that path appends. Both chart groups need the identical fix. A test should put a hole at the end of a boolean series, then push true. It should check that no step point with the hole's value is inserted, and that normal transitions still get their extra point.